The same "is this directory the folder itself or below it" path test is written out in full in several places: the parent check when directories are chosen, the restore loops for original and alternate locations, and the main form's restore-to-folder loop. Each copy carries the separator handling that keeps "D:\Data2" from counting as under "D:\Data". Since the copies are separate, one could drift or lose that handling without anyone noticing. I want a single shared definition of the test that all these places use, with behaviour unchanged, so the sibling-prefix rule holds everywhere and can be checked on its own.

Today the class carries one comparison inline in six places. Two are in the parent check when directories are selected. Four are in the restore paths, covering original location and another location, each with a MirrorDirInfo restore target or a plain string one. The main form carries the same comparison once more. Each copy trims trailing Path.DirectorySeparatorChar from both paths, appends exactly one separator, and asks whether the candidate starts with the folder. The appended separator is what stops "D:\Data2" from matching "D:\Data". The same separator on both sides still lets the folder match itself.

The comparison is correct as written. The risk is in the duplication. It is a long line, and the only thing separating a correct test from a sibling-matching bug is the two separator appends. Someone editing one copy, for example going back to a bare StartsWith, would break one call site only, and nothing would point to it. Comments in nearby code already restate the "D:\Data2" rule in several places, which shows how often this has to be re-explained.

I will pull it into a Public Shared function on this class, IsSameOrBelow(itemPath, folderPath), which returns the same expression. It is shared because it needs no instance state. It is public because frmMain needs to call it as MirrorReflection.IsSameOrBelow. The argument order matters. At every call site the candidate (parent.srcDirPath, dir.srcDirPath, compareDirectory.srcDirPath) is the first argument and the enclosing folder is the second, matching how each StartsWith was arranged. Swapping them would quietly turn "below" into "above". I will keep the body character for character the same rather than take the chance to change the semantics. That means I will not add case-insensitive comparison or normalise alternate separators here, because any behaviour change should be separate and deliberate. An extension method or a separate path-utility module are options. A shared member beside the code that uses it most keeps the change small.

On edge cases, nothing moves. The comparison is still the default culture-sensitive, case-sensitive StartsWith. A folder path that already ends in a separator is trimmed and re-appended, so "D:\Data\" and "D:\Data" behave the same. A drive root such as "D:\" trims to "D:" and becomes "D:\" again, so everything on that drive matches, as before. A path with several trailing separators has all of them trimmed. Null arguments would throw as they did inline. The selection loop still depends on deeper directories passing this test and being added on a later pass, and that does not change.

Beyond the seven call sites, the comment in frmMain that calls this a "plain string prefix test" should be reworded, since the logic now lives behind a name. The new function's summary comment should record the "D:\Data2" rule once, so it no longer has to be repeated at each call site. Other files may hold further copies of the pattern, and a search for the TrimEnd plus StartsWith idiom is worth doing before I finish.

A unit test for IsSameOrBelow should check that a path is the same as or below itself, with and without a trailing separator. It should check that "D:\Data\Sub" is below "D:\Data". It should check that "D:\Data2" is not below "D:\Data", and that "D:\Data" is not below "D:\Data\Sub", which also guards the argument order. A drive-root case is worth adding too. A restore over a small tree containing a sibling with a shared prefix would confirm the call sites still pick the right directories.